Several UI test classes each carry their own private helper for finding and clicking a tool in the main window's menus and toolbars, along with their own ways of driving dialogs and message boxes. These copies differ in small ways: one insists on an enabled item, another takes the first name match. The tests should all click tools and handle windows the same way, from one shared place, so fixes apply everywhere.

ServerExportTests has a private ToolItem function. It walks the main window's controls breadth-first and collects every ToolStripItem from each ToolStrip, recursing into drop-down items. It then returns the first item whose Name matches the key and which is Enabled, and the caller runs PerformClick on it. FileExportTests has a near copy named Tool, which returns the first match whether or not it is enabled. SchedulerTests has its own WorkThrough helper for windows, and MainWindowSession keeps its own step and answer queues. I am moving all of this into one shared UserActions class. Tests then call UserActions.ClickTool(Main, "Export"), and MainWindowSession inherits UserActions so it gets WhenOpen, Answer, Run and Messages from it.

The real difference between the copies is whether a disabled item counts. In ServerExportTests the Export tool may exist as both a menu item and a toolbar button, and one of them may be disabled. So the shared ClickTool should probably keep preferring an enabled item, and I need to check that FileExportTests still behaves the same under that rule, including the test that asserts the Progress tab stays hidden. With the private function gone here, this file just calls the shared one. The existing export tests should still pass unchanged, which confirms ClickTool finds and clicks the same Export item as before.